The port-binding loop in the IPC client's server setup uses confusing local names: the list of candidate ports is called "pizza", and the loopback address variable suggests a Windows-specific meaning it doesn't have. Rename them so the binding logic reads clearly to future maintainers, with no behaviour change.

The binding code asks NetHelper.DeterminePort for the ports to try, starting from _preferedPort and drawing on IpcConvention.DefaultMqPortRanges. It walks them in order, builds a NetMQ address with GetNetMqAdress against 127.0.0.1, and tries _serverSocket.Bind on each. The logic is fine, but the result of DeterminePort is stored in a variable named "pizza", which says nothing. The address variable is named "shouldBeWindowsLocalhost", which hints at a platform condition. The code doesn't check one, and the comment above it already says the address is loopback-only on purpose.

I'll do a pure local rename: candidatePorts and loopbackAddress. I'm leaving "netmqAdress" and the GetNetMqAdress call alone, because that spelling probably matches an extension method used elsewhere. Renaming it would touch other files and go beyond this cleanup. The literal stays 127.0.0.1 and the loop body stays the same, so the ports tried and their order don't change. No new test is needed. The existing binding tests should still pass unchanged.